The article and news event model factories have names that mislead anyone reading them. A private helper called SetArticleInfoAsync is not asynchronous at all. The SEO helpers are named as if they set a URI, but they copy the SEO title, description and keywords. Several loops and locals use names like `o`, `nodes` or `categories` for things that are really nodes, articles or news events, and some interface parameters are singular where the argument is a collection. All of these should say what they are, and no behaviour should change.

Today the article factory fills an ArticleBaseModel from metadata through a fixed run of helpers: SetArticleInfoAsync, SetSourceInfo, SetSeoUri, SetSocialInfo, SetArticleContentTypeInfo and SetVisitAnalysisInfo. The same run appears in the WorkContentEntity conversion and in both node conversions. The reverse direction, building metadata from a model, calls SetSeoUriForMetadata next to the other writers. SetArticleInfoAsync is declared as a private void method. It returns no task, and a reader who sees the suffix will wonder whether a missing await is dropping work. SetSeoUri and SetSeoUriForMetadata only touch SeoTitle, SeoDescription and SeoKeywords, so "Uri" points someone looking for slug or path logic to the wrong place.

The cause is only naming. I rename the helpers to SetArticleInfo, SetSeoInfo and SetSeoInfoForMetadata so they line up with their neighbours, which already follow the Set…Info and Set…InfoForMetadata pattern. All three are private. The only places that change are the definitions and the call sites in this class: three metadata blocks and the one entity writer. I keep the call order exactly as it is, because the comment above the first block says SetArticleInfo must stay after the initializer, since it overwrites Lead. A rename must not disturb that order.

While I am in this file I also fix the local names that hide meaning. The two IEnumerable overloads of ConvertToModel loop over `o`, which I rename to workContent and node. The two Pagination overloads store converted ArticleBaseModel items in a variable called `nodes`, so I rename it to articles. None of this changes evaluation. Each collection is still awaited element by element into a list, or through SelectAsync and then materialised with ToList.

The interface parameter names need the same care. In IArticleModelFactory, the IEnumerable<NodeFullResponseModel> overload names its parameter `node`, and ConvertToEntity<T> over IEnumerable<T> names its parameter `article`. I make these plural, and do the same for the IEnumerable<NodeFullResponseModel> overload in INewsEventModelFactory. In the news event factory itself, the Pagination result is called newsEvent and the ConvertToEntity parameter is called categories, which looks copy-pasted from a category factory. I rename them to result and newsEvents. I am not introducing new types or overloads, because the goal is readability with the same contract.

One edge case matters. In C#, parameter names are part of the call surface when callers use named arguments, and those names resolve against the static type. A caller holding the interface and writing `node:` or `article:` or `categories:` would stop compiling. I still need to search for named-argument uses of these overloads before relying on the rename. I also need to check that the implementation of ConvertToEntity<T> for collections uses a parameter name consistent with `articles`. The renamed private helpers carry no such risk unless something reaches them through reflection, which seems unlikely but is worth a quick search.

Tests should confirm that nothing moved. A round trip from a model to metadata and back should preserve SeoTitle, SeoDescription and SeoKeywords. The article info fields such as StorylineType and IsLiveShow should map the same way from all three ConvertToModel entry points. The paginated conversions should keep TotalRecords, CurrentPage and PageSize and produce the same content count as the input page. Existing tests that call the interfaces with named arguments, if there are any, need updating to the new names.